The sound manager misbehaves on machines with no audio hardware, and when sound categories are unloaded. Applying the global audio variables (text scale, UI scale) throws if no audio engine exists. Unloading a category's banks removes them from the tables without releasing them, so their resources leak. Asking for or playing a cue in a category whose banks were never loaded, or have been unloaded, throws instead of doing nothing. Sound should degrade quietly in all of these cases, and unloading should free what it drops.

Right now ApplyGlobalVariables calls SetGlobalVariable on _instance._audioEngine with no check. The engine is null when no audio hardware was found, so this throws. UnloadBanks checks whether _key and _programWaveSet hold the category and removes the entries, but never disposes the banks. Once an entry is gone, disposing the manager later can no longer reach those banks. GetCue2 and PlayCue2 already check for a null _instance and a null engine, but they read _key[(int)type] and _programWaveSet[(int)type] through the dictionary indexer. For a category that is missing, the indexer throws before the null comparison runs. That defeats the purpose of those guards.

For ApplyGlobalVariables I will return early when the engine is null, the same way the cue methods already skip their work. In UnloadBanks I will call Dispose on each bank before removing it, inside the ContainsKey checks that are already there. For the lookups I will add ContainsKey checks ahead of the existing null tests and keep those tests, since a stored entry could still be null. TryGetValue would be neater, but keeping the current structure keeps the change small and easy to read. ApplyGlobalVariables still assumes _instance itself is non-null. That needs a look, though I am not changing it here.

There are edge cases. An entry stored as null would make Dispose throw in UnloadBanks, so I should check whether the loading code can ever store null. Any code that disposes banks elsewhere also needs a look, so a bank is not disposed twice. Tests should cover four things: GetCue2 returns null and PlayCue2 does nothing for an unloaded category; both behave the same after UnloadBanks; the unloaded banks are disposed; and ApplyGlobalVariables with a null engine returns without throwing.